Issuing a human Principal's first credential through the ceremony channel currently runs on the host's general scoped services: the principal directory, passphrase verifier store, system key store and authoritative store are all taken from the request scope, under whatever database identity the host uses. Credential acts should instead run under a dedicated database identity for credential issuance. That keeps the privilege to write verifiers and keys narrow and attributable. The authorization check must stay exactly as it is. If this dedicated path fails, the caller should get a Failed issuance outcome with a detail, not an unhandled error.

Today, once the authorization service approves the issue act, CredentialIssuanceCeremonyChannel builds a CredentialIssuance from services resolved out of the scope. That means IPassphraseVerifierStore, ISystemKeyStore and IAuthoritativeStore, plus the directory it already holds. It then calls IssueHumanAsync with the actor, the subject, the passphrase and a basis composed from CredentialLifecycleActs.Issue. All of it runs over the host's ordinary connection. That is the problem. The host probably connects as pelveza_app, and credential writes should be confined to a role made for them, which I take to be pelveza_credential_issuance.

The sibling CredentialCeremonyChannel is getting the same treatment through a shared CredentialAuthority.RunAsync helper. It takes the scope's services, a role name, an operation label, a delegate handed a db context and an authoritative store bound to that role, and a fallback that turns a failure detail into the act's own outcome type. I'll use that here with "pelveza_credential_issuance" and "credential_issuance". Inside the delegate I build the Postgres implementations directly: PostgresPrincipalDirectory, PostgresPassphraseVerifierStore and PostgresSystemKeyStore over the supplied db. The interfaces from DI would resolve to the app-role context, and that defeats the purpose. The import moves from Pelveza.Persistence to Pelveza.Persistence.Postgres accordingly. The fallback returns a CredentialIssuanceOutcome of kind Failed with no credential and the detail, so the existing switch on outcome.Kind maps it the way it maps any other failure. Authorization still runs first, outside the helper, against the scope's authorization service, and the basis text stays as it is.

Tests should pin down three things. Issuance still succeeds for an authorized administrator on a database provisioned with the roles. An unauthorized actor is still refused before any role switch happens. The verifier and key actually land when the host connects as pelveza_app. The doc comment should name the role and point to CredentialAuthority.